When an online payment callback marks a shop order as paid, the payment-processing code runs inside its own database transaction, but the shop order's payment step opens and commits a separate one. If the online-payment transaction later fails and rolls back, the shop order stays marked as paid, with its pay log and operation log still written. The two records then disagree. Marking the order paid and writing its logs should commit or roll back together with the caller's payment transaction, so a failed callback leaves no half-applied state behind.

Today `Order.Pay` builds its own `TransactionWrapper` on `DBConfig.ConnectionString` at ReadCommitted and begins it. It calls `dalObj.Pay`, then `InsertPayLog` and `InsertOprLog`, and calls `Complete` when all succeed. If the DAL reports the order missing or already paid, it rolls back, sets `errorMsg` and returns false. An exception also rolls back, and is rethrown with a "Shop.Core.Sale.Order.Pay(...):" prefix. The online-payment business class calls this from inside its own `transWrapper` block, so the shop writes commit on their own. That is the whole problem: the outer rollback cannot undo them.

The fix is for `Pay` to take a `SqlTransaction` from the caller and stop managing one itself. That means no wrapper, no `BeginTrans`/`Complete`/`Rollback`. The caller owns commit and rollback. When the DAL returns false, `Pay` only sets the message and returns false, and it is up to the caller to decide whether to roll back. I still catch and rewrap exceptions so the message prefix stays as it was, but I no longer roll back there, since doing so would end a transaction this method no longer owns. I add `System.Data.SqlClient` for the type. The alternative of keeping a no-argument overload that opens its own transaction is tempting, but the payonline call is the one caller I know of. Any other caller of the old signature will now fail to compile, so I need to grep the project for them and either give each one a transaction or add such an overload for them.

The payonline call site now passes `transWrapper.Transaction`. The `GetEntity(Biz_No, false)` lookup just before it still reads outside the transaction. That looks harmless for getting the ID, but it is worth a look. A test should check that when the outer transaction rolls back after `Pay` returns true, the order is unpaid and no pay or operation log rows remain. It should also check that a second payment attempt returns false with the "不存在或已经支付" message and writes no logs, and that a normal commit persists all three writes.